The host's scene table lives in one growing class, and it can only say which scripts each scene holds, which prefabs go into which fields, and how objects are laid out. Real scene files also set concrete values on their objects before those objects wake, such as data, buttons and templates, and the host has no way to express that today. I'd like the table split into parts by area (match, in-match, play, items, menu). Each area should be able to add objects, prefabs, layout and those scene-file values to any scene, and the build order should stay as it is.

Right now `Scenes.Register` walks `Table` one scene at a time. In batch mode it skips every scene except `GameScene`. For each scene it hands the builder a callback that runs `GivePrefabs` and `Lay`, plus the type arrays of the objects. `GivePrefabs` reads only `Prefabs` and `Lay` reads only `Layout`. So everything has to live in these three arrays in this one file, and nothing can set a field to a real value the way a scene file does, before `Awake`.

I'll make `Scenes` a `static partial class`. Each area gets its own part holding `XObjects`, `XPrefabs`, `XLayout` arrays and an `XData(scene, list)` method. `Register` then concatenates `Table` with every part's objects. It iterates the distinct scene names and gathers all objects for each name with `SelectMany`. That way two parts can both contribute to "Loading" or a map scene, and the scene is still registered once. `Distinct` keeps first-seen order and `Table` comes first, so "Loading" stays at build index 0 as long as `Table` lists it first, which I should confirm. `GivePrefabs` and `Lay` concatenate the part arrays in the same way. I could have kept one big table with more columns, but separate parts let each area grow on its own without touching the core file.

The data step has to run after the fields are filled but before the objects wake. For that I'll pass a second callback that calls every part's data method with the scene name. Each part filters for its own scenes. The builder that `Register` hands these callbacks to then has to accept this extra delegate and invoke it at the right moment. That code probably lives in `SceneBuilder` and needs a look and a change. I'll also tidy the `System.Collections.Generic.IList` spellings into a using.

For tests, the first thing to check is that with all parts empty the registered scenes, their order and their contents match what `Table` alone produced. It's also worth checking that batch mode still registers only `GameScene`. Another check is that objects added by a part to an existing scene are merged into that scene rather than producing a second registration. Finally, a test should confirm that a data hook sees filled fields and runs before `Awake`.